The service contract declares two overloads of Create, one taking only database IDs and one also taking a channel type. Both are exposed as JSON POST operations, but WCF cannot host a contract with two operations of the same name, so the service fails. Clients need both variants callable over the JSON endpoint.

Today the interface has two methods named Create. Both carry WebInvoke with POST and JSON request and response formats, and both have a bare OperationContract. WCF derives the operation name from the method name, so the overloads collide and the contract fails to load. The two-parameter overload has a second problem too. With the default bare body style, WCF's web binding cannot map two parameters from one JSON body, so that operation needs Wrapped body style. Then pDatabaseIDs and channelType are read as named members of a wrapping JSON object.

I'll give the channel-type overload an explicit name, CreateWithChannelType, rather than renaming the C# method. That keeps existing callers of the interface compiling and leaves the single-argument operation's wire name and bare JSON shape as they are. What still needs a look is the URI template. With none set, WCF probably builds the endpoint path from the operation name, so JSON clients would call the new name. That, and the wrapped body shape, need checking against consumers. A test should check that the contract loads, that the old Create still accepts a bare array of GUIDs, and that CreateWithChannelType accepts a wrapped object with both fields.